The ground-snapping helpers in the Engine class each hard-code the ray length 6.3 in several places: the offset before casting, the half-offset, and the cast distance (once doubled). When the world's geometry or scale changes, every copy has to be found and edited by hand, and a missed one leaves the helpers disagreeing about how far they search for ground. The maximum probe distance should come from one shared setting that all these helpers use, so tuning it happens in a single place.

Each helper works out a direction in the YZ plane, pointing from the point toward the X axis. It steps the start point back along that direction, then raycasts against the "Ground" layer. The first two helpers, the one writing into `result` and `HitGround`, back off by 6.3 × 0.5 and cast 6.3. They then place the transform at the hit and set `up` to the outward normal. `CastGround` backs off a full 6.3, casts 6.3 × 2, and writes the hit point back into `dist`. The numbers are magic literals repeated six times.

I'll reference `Global.HitMaxDist` everywhere the literal appears, and keep the existing multipliers (0.5 and 2) at the call sites. That keeps the geometry exactly as it is: half-offset with a full-length ray in two helpers, full offset with a double-length ray in `CastGround`. I'm not adding a local constant on `Engine` because other code may also need this distance, and a shared value on `Global` is probably the existing home for tunables. I still need to check that `Global` has `HitMaxDist` as a float and that its value is 6.3, so behaviour stays the same. If it doesn't exist yet, I need to add it with that value.

A useful test compares each helper's outcome at the default value against known positions on a ground collider. That covers the moved transform and the `true` return from `CastGround`. It should also check that a point further away than the configured distance misses, which shows the setting is really what controls the reach.